The diplomacy and market tests (C12, C13) don't run against a real game. They build a two-empire game by hand, with a stripped-down empire holding only three departments. They reach into the departments' private preprocessors and processors by name, and they buy from a tradable the test made itself. So they don't show that a contract or a market trade works when the Player starts a game and posts orders through the empires' player controllers. I want both jobs checked in a game started the normal way. C13 should also cover a sale, a partial buy-back, a refused full buy-back, and the category tendency easing toward zero on the next turn.

Right now `DiplomacyMarketTests.MakeGame` puts a game together by reflection. It clears `Services` and loads the databases. It creates a `GameService` and sets its `Game`, then ignites the `GameEntityRepository`, `DiplomacyManager` and `TradeManager` ancillaries. Last, it installs two `TradingEmpire` instances, which override `CreateAgencies` to add only the treasury, planification and foreign-affairs departments. `Preprocess` and `Process` then look up `<Name>Preprocessor`/`<Name>Processor` by reflection and run the coroutine by hand. None of the real start-up path, order posting or turn flow is involved. A test that passes this way says little about the shipped game, and it breaks whenever a private method is renamed.

The quest tests are moving to the same approach: `TurnLoopTests.StartNewGame(-1, new List<string>(), 20000, "GameClientState_Turn_Main")`, the active player controller from `IPlayerControllerRepositoryService`, and helpers shared with other test classes. So I'm dropping the hand-built game and every helper in this class: `MakeGame`, `Preprocess`, `Process`, `Stock`, `Run` and `TradingEmpire`. That also removes the reflection and IO usings. Orders go through `ArmyUnitTests.Post`, which I expect returns whether the order was accepted. Money comes from `EmpireCityTests.Money`, and the turn ends through `ArmyUnitTests.EndTurn`. I still need to check those helpers are reachable from here, the way `FoundCity` is being made internal for the quest test.

For C12, the proposer is the human empire and the receiver is another `MajorEmpire`. First I assert that every major empire has a `DepartmentOfForeignAffairs`, since a real game decides that now. I build the contract the way the negotiation screen does, through `PreFillContract` with the peace state. That hands the contract back through a callback, so I pump `EngineLoop.Update` for up to 200 frames until it arrives. Then I check it holds a single `DiplomaticTermDiplomaticRelationState`. Proposing is posted by the human controller, and a second proposal must be refused. The relation stays Unknown until the receiver signs through `receiver.PlayerControllers.AI`, as the contract notification would do. After that, both sides must read Peace and the receiver's relation must grant `DiplomaticAbilityTrade`.

For C13, the old test bought from a tradable it created itself, with exact 44/56 figures. Now the empire gets 10 research, sells it all with `OrderSelloutTradableResource`, and I assert the money reads 90 after the sale. `TryGetTradables("TradableResourceEmpireResearch")` must then hold exactly one tradable of quantity 10. Buying all 10 back costs more than the sale brought, because of the taxes, so that order must be refused. Buying 4 must succeed, leave 6 on the market, lower the money and put 4 back in stock. I'm avoiding an exact buy-back price here, because it depends on the market's state in a live game rather than a fixed reference price.

The tendency check is new. After the sale, the research category's tendency, read through `TryGetTradableCategoryState`, should be negative. After one `EndTurn` it should be greater than before but still below zero. So I'm pinning "moves back toward zero", not "resets".

Each test calls `EngineLoop.Reset()` at its start and again at its end instead of in a `finally`. If an assertion fails, the end reset is skipped, but the next test in the `Engine` collection resets first anyway. The 200-frame bound keeps a broken `PreFillContract` from hanging the run. If the callback never fires, `contract` stays null and the test fails on the next line rather than passing silently.